The packing list voucher form (frmVchPackingList2) still reads the company's books-start dates from CompanyInfoVij. That covers the date before which entries are blocked, the last voucher date lookup and the date passed when an automatic voucher number is generated. The sibling voucher forms are being moved to CompanyInfoIxdatix for this company data. This form should take BooksFrom and BooksFrom_Roman from the same place, so it agrees with them on date limits, default dates and voucher numbering. A mismatch would give inconsistent numbers or dates across voucher types.

Right now newVchSetting in frmVchPackingList2 gets the books-start date from CompanyInfoVij.BooksFrom in three places. It assigns it to txtDateNepali.TextDateBefore. It passes it to C_MS.GetLastVchDate for the provisional date. It passes it again in the VchDateSetting = 0 branch, which resets the date to the series' last date. The auto-number path (GetVchNo_Type returning 0) calls GetVchNumber with TextDateBefore formatted as dd.MM.yyyy, plus CompanyInfoVij.BooksFrom_Roman. frmVchPackingList, frmPhysicalStkTaking and frmJobCardCreation are switching these same reads to CompanyInfoIxdatix. If this form is left out, it depends on whether the two objects hold the same values, and that probably isn't guaranteed.

The fix is to replace the source object at every BooksFrom and BooksFrom_Roman read in this routine. I am not touching ConfDefaultInfoVij.DateFormat. The sibling forms keep it too, so it stays out of scope. I also keep the order of statements exactly as it is. TextDateBefore must be set before GetVchNumber runs, because GetVchNumber uses that value to build the number. If the order moved, numbers would come from a stale or default date. I considered adding an alias or wrapper that maps the old name to the new one. I rejected it, because the other forms reference CompanyInfoIxdatix directly, and a shim would hide which source is really in use.

Other places also need a look. Any other CompanyInfoVij reads left in this form or its partial-class files should be checked, and other modules that still use CompanyInfoVij may need the same switch. A test should open a new packing list voucher in a series with auto numbering. It should check that TextDateBefore equals CompanyInfoIxdatix.BooksFrom and that the generated VchNo matches what GetVchNumber returns for that date. It should cover both VchDateSetting cases: 0 gives the series' last date, and any other value gives today's date in dd-MM-yyyy.